The integration tests hard-code the module name "BXMobileWorker" in SQL and assertions, and they build SQL by pasting values into the string. If the business logic's module name changes, the tests break. The tests should take the name from the business logic and pass values to SQL safely.

Today CompanyDb.Sql only takes an entry and a raw SQL string. It opens an OdbcConnection for the entry and returns ExecuteScalar. So every caller that needs a value splices it into the text, either as a literal 'BXMobileWorker' or by appending an id. The module name really belongs to ValdeNia.BusinessLogic, which exposes ModuleName. I'll expose it once as a static Module field on CompanyDb rather than have each test build its own BusinessLogic. The unit tests that already hold a bl can use bl.ModuleName directly. I'll also let Sql take params values that are added as positional OdbcParameters for the ? markers. That keeps quoting out of the tests, and a LIKE pattern such as the name plus "\_%" can be passed whole.

Existing calls with no values keep working, since params defaults to an empty array. The wrapper in BookingTests has to forward the values. Then the web, setup and booking tests switch to the parameter form. A good check is that the version row, the query-category count and the custom-field inserts still match when they are keyed by the name taken from the business logic.